The kc factor for lateral-torsional buckling of a column is computed from the head moment over the foot moment as entered. EN 1993-1-1 Table 6.6 defines ψ as the smaller end moment over the larger, signed. When the head moment is the larger one, kc, and every result built on it, comes out wrong.

In this branch, Z is set to MyEdh / MyEdb whenever both are nonzero, and then kc = 1 / (1.33 − 0.33·Z). The existing comment even says Z is "as passed, not ordered by magnitude." That is the bug. With MyEdh = 40 and MyEdb = −20, Z is −2 and kc is about 0.50. Table 6.6 wants ψ = −0.5, which gives kc ≈ 0.669. The fix is to divide the end moment with the smaller absolute value by the one with the larger, keeping the sign. Dividing by the larger also keeps Z within −1..1, so it stays in the range the formula is meant for. Equal magnitudes fall into the Else branch, and either order gives the same result there. The zero-moment guard that sets Z = 0 stays as it is.

I'll rewrite the comment so it states the ψ definition. A test should enter head 40 and foot −20 and assert that Kc prints as 0.669 in the note. It should also check a downstream value such as LTmod, probably 0.892.